Two screens load a season's episodes for the selected show using their own copies of the same fetch-and-number logic, and the copies have already drifted: this one leaves out the default black episode text colour. Both screens should build the episode list identically.

Right now, when a season is picked, this view model calls MessageAndProfileServiceUtil.GetShowDetailsByShowIdAndSeason with CommonUtils.SelectedShowData.ShowId and the season id. It keeps only the EpisodeDTO entries whose Season matches that id as a string, and numbers them from 1 into SeasonEpisodeModel items. SelectSeasonAndEpisodeViewModel does the same thing, but it also sets SelectedEpisodeTextColor to Color.Black. That difference is the drift I want to remove.

I'll put one public static async GetEpisodeList(season) on SelectSeasonAndEpisodeViewModel and call it from both places. It can be static because it only reads CommonUtils, MessageAndProfileServiceUtil, AppResource and its argument, so I don't need a shared base class or an instance. That file needs the System.Threading.Tasks using. The rest of this method stays the same: SelectedSeason, IsBusy, and the existing catch and finally. A null response at any level still gives an empty list. I keep ConfigureAwait(true) so EpisodeList is set on the UI context. A test should check four things: episodes from other seasons are filtered out, numbering starts at 1 with the Episodetext prefix, the text colour is black, and an empty or null response gives an empty collection.